Every save or load of a lanneVex configuration with a dialog creates a file dialog that is never disposed. Its native resources are held until the garbage collector finalizes it. I want these dialogs released as soon as the save or load path is finished, so repeated saves and loads don't accumulate handles.

When `withDialog` is set, the save path builds a `SaveFileDialog` and the load path builds an `OpenFileDialog`. Each sets `Filter` to the lanneVex config pattern, `FilterIndex` to 1 and `RestoreDirectory` to true, and is then used locally. Neither is disposed. Both are components that hold native resources, so every call leaves one behind for the finalizer. This is part of a broader sweep over undisposed objects across the projects, such as the `JsonDocument` and the performance counters.

I'll switch both locals to C# 8 using declarations rather than wrapping them in using blocks. This keeps the existing nesting and flow unchanged, and disposal happens when the enclosing block exits, including on early returns or exceptions. The dialog result and the chosen file name are probably read before that point, but I still need to check that nothing uses either dialog after its scope ends. The project's language version also has to allow using declarations. Testing this is awkward because of the modal UI. A reasonable check is that repeated save and load cycles still read and write the chosen file correctly.